HealthMonitor logs warnings and errors with bare numeric event IDs such as 6012 and 6013 written straight into each call. Nobody can tell what an ID means without searching, and codes can be reused or mistyped. Each call site should name its event ID, with the logged numbers kept stable.

In the DigitalSENTRY event watcher, two calls to HealthMonitorLogger.Write pass literal IDs. 6012 fires when the WatchedEventLogs or WatchedEventIDs registry value comes back null. 6013 fires when parsing an event ID string throws. The same pattern runs through the other HealthMonitor classes, for example 6007 for most database read failures and 6017 for VAU connection losses. So the fix belongs across the namespace, not only in this file. I'll refer to each code by a member of the shared ErrorID enum and cast to int, because Write takes an int.

I prefer an enum to scattered const ints. It groups every code in one place, and codes like DatabaseException can be reused across call sites by name. The risk is that an enum value drifts from the old literal. ErrorID.DSWatchedEventListNull must still equal 6012 and ParsingDSEventIDException must equal 6013, or downstream event-log filters break. The enum's values need checking against each old literal. A simple test could assert each member's integer value.